The JALTANIX skin catalog loader works, but it is noisy to read. Inside the catalog class it refers to its own members (FirstBoat, names, all) through the full class name, even though the rest of the class uses them unqualified. The same kind of redundant noise appears elsewhere in the weapons code. I want these spots tidied so they read consistently. Catalog validation and loading must behave exactly as before, since saved skin indices depend on it.

The loader code is inside JaltanixSkinCatalog. It validates each parsed skin, works out a floor index, and then fills the catalog. For the floor it picks FirstBoat for target 255 and FirstWeapon otherwise, with a count of 16 for boats and 12 for weapons. It then adds each skin to names and assigns parsed to all. Three of those references are written as JaltanixSkinCatalog.FirstBoat, JaltanixSkinCatalog.names and JaltanixSkinCatalog.all. Right next to them, FirstWeapon, Weapon and Find's use of all are written bare. Nothing is broken. The qualification just makes these lines look as if they reach into another type.

I'm dropping the class prefix and leaving the logic alone. The member names resolve to the same static fields and constants. One thing to check is whether a local, parameter or lambda variable in that method is also called names, all or FirstBoat and would shadow the field. As far as I can see it's only skin, target, s, parsed, indices, ids, assets, last, floor and count, so there is no clash. The same tidy-up goes through the sibling files: the (bool) casts on Unity objects become implicit tests, which still use the destroyed-object check. The self-qualified S calls become bare S, and the aliased Shape variables collapse into one.

This should compile to the same behaviour, so the useful test pins the catalog. A valid catalog should load with 12 skins for each of the targets 240–246 and 16 for 255. Find should return the same definitions for the same (target, index). A malformed catalog, for example an out-of-range index or a duplicate id, should still throw InvalidDataException with the same message.